CreateGlobalEvent in the StopUIClients code takes a parameter named paramName and stores its handle in a local named events. It creates or opens a single event handle, so the plural local name suggests a collection where there is none, and the parameter name describes its role instead of its meaning. Both make the retry logic harder to read and review. The names should plainly say "one event" and "event name", with the function's behaviour and output left exactly as they are.

CreateGlobalEvent builds the full name by prefixing "Global\\" to its argument. It sets up an access rule for the world SID, then loops. On each pass it tries to construct a manual-reset EventWaitHandle with the requested rights. If that fails, it falls back to EventWaitHandle.OpenExisting with Synchronize rights only, and it breaks out once the handle is non-null. If the handle is still null after the loop, it prints "Giving up, the event cannot be opened or created" and exits with -1. Throughout, the one handle lives in a variable called events, and the input is paramName. Neither name reads well, and the plural one misleads, since the method only ever returns one handle.

I'm renaming the parameter to name and the local to ev. I choose ev over something like handle or evt because it is short and still clearly means one event. It also sits well beside the existing eventFullName local and the eventName constant at class level. I'm keeping the parameter as name rather than eventName on purpose. Using eventName would shadow that constant inside the method and invite confusion.

This is purely a rename, so every use of the old local has to follow. That covers the constructor assignment, the OpenExisting fallback, the three null checks, the post-loop check and the return. Callers pass the argument by position, probably, so the new parameter name should not affect them, though I should check for any call that uses a named argument. Behaviour must not change. A test, or simply a build plus a run that stops clients, should show that the same global event is created or opened and that the same messages print.